The series-selection merge loop in the relation-filter code uses misleading local names. The dictionary called `selectedXElements` actually maps series ids to select-attribute strings, not to XElements. The loop variable `dSeriesElement` has an unclear prefix. Rename both so the code says what it holds and where it comes from. Merge behaviour must stay exactly the same.

For each entry in `relationFilterDictionary`, the loop builds a dictionary keyed by series id. Series without an id share the empty key, and when an id repeats the first occurrence wins. The value is the filter series' `select` attribute, or "true" when that attribute is missing. Each series in the subject element is then looked up by id, and its `select` attribute is set from the match. The dictionary is named `selectedXElements`, yet it holds plain strings. The name also hints that it holds only selected series, when it holds every series with its select value. The loop variable `dSeriesElement` has an unclear "d" prefix, while the element it reads comes from `filterElement.Descendants("series")`.

I'll rename the dictionary to `selectValues` and the loop variable to `filterSeriesElement`. That pairs them with `thisElement` and `thisSeriesElement` on the other side of the merge. Both names are local to the loop body, and I'll update every use: the ContainsKey check, the Add, and the TryGetValue. No other file refers to them. Behaviour stays identical, including first-wins on duplicate ids, the empty-key default, and the "true" fallback. Existing merge tests should still pass unchanged. If none exists, a test should pin duplicate ids, missing ids and a missing select attribute.